The sale invoice controller's delete actions can be triggered by any request. Removing a single invoice line accepts a plain GET with no token. Removing a whole previous invoice only checks that the request is a POST. Several paths also crash on ordinary input: deleting a line whose ID no longer exists, or saving with no items posted. A failed delete can also leave a database connection open. Deletions should only happen through a posted form that carries the page's anti-forgery token. Missing rows and empty item lists should be handled without errors, and connections should always be released.

Right now `Delete(int ID)` has no verb attribute, so a link, a prefetch or a crawler hitting the URL with a GET removes a `Tbl_SaleInvoiceItem`. `DeletePreviousInvoice` is marked `[HttpPost]` but checks no anti-forgery token, and it removes rows from `Tbl_SaleInvoice`, `Tbl_SaleInvoiceItem` and `Tbl_CustomerBook` for the posted `SaleID`. Both actions destroy data, so I want both to require a POST that carries the request verification token. Putting `[HttpPost, ValidateAntiForgeryToken]` on each gives that, and it matches what I'm doing on the equivalent actions in the other invoice, account, expense and vendor controllers.

`Delete` fetches the row with `FirstOrDefault` and passes it straight to `Remove`. When the ID is stale, for example after a double click or a second tab, `table` is null and `Remove` throws. I'll guard only the `Remove` call. `SaveChanges`, setting `Session["ordercart"]` to `r` and `UpdateStockAdjustmentModelSessionCart()` still run, so the response and the session side effects stay the same whether or not the row existed. With a missing row `r` is an empty list, and the existing code already handles that case too.

`DeletePreviousInvoice` opens a `SqlConnection` by hand and only closes it after all three `ExecuteNonQuery` calls succeed. If any of them throws, the connection is never returned to the pool. Wrapping it in a `using` block fixes that with little churn. I could rewrite the three deletes through the EF context `db`, but that changes how the deletes run, not just how the connection is handled, and I'd rather keep the SQL and parameter handling as they are. I'll leave the explicit `Close()` inside the block because it does no harm. The `SqlCommand` objects are still not disposed individually, but disposing the connection is the part that matters for pooling.

`UpdateInvoiceItems` calls `order.Count()`, and `UpdateStockAdjustmentModel` does a `foreach` over `order`. Model binding produces a null array when the client posts no items, so both throw. A null check in front of `Count()` and an empty-array fallback in the `foreach` make a missing list act like an empty one, which the existing `Count() > 0` branch already expects.

The main knock-on effect is on the client side. Whatever script or view calls `Delete` must now POST instead of GET and include `__RequestVerificationToken`. The same goes for `DeletePreviousInvoice`, which already POSTs but probably sends no token today. The pages that render these invoices probably need `@Html.AntiForgeryToken()`, and their AJAX calls need the token in the posted data. All of that still needs a look, or the deletes will start failing. The same applies to the views for the account, expense and vendor delete actions that I'm changing alongside this one.

Tests should check the following:
- A GET to `Delete` no longer reaches the action.
- A POST without a valid token is rejected for both actions.
- A POST with a valid token and a nonexistent ID returns normally.
- `DeletePreviousInvoice` still removes the invoice, its items and its customer-book rows for the given `SaleID`.
- Saving with a null item array goes through `UpdateInvoiceItems` and `UpdateStockAdjustmentModel` without an exception.